After seeking an audio reader to a time, the first samples it returns often come from before the requested time. The demuxer lands on a frame that starts a little earlier, and the decoder's whole frame is resampled and returned. Meanwhile CurrentTime reports the seek target. Audio after a seek should begin at the requested time, so that playback, clipping and sample-accurate processing line up with the reported position.

Right now the seek path flushes the codec with avcodec_flush_buffers, sets _seekTime to the target, zeroes _samplesSinceSeek, and calls SetTimeNoSeek. CurrentTime is computed from those two fields, which assumes the first output sample is exactly at _seekTime. The read loop, though, feeds every decoded frame's nb_samples straight into the resampler. The demuxer seeks to a keyframe or packet at or before the target, so the first frame usually starts early, and those early samples get counted as if they were after the seek. I want a one-shot flag set on seek. On the first successfully decoded frame after it, I compare the frame's pts in seconds, using the stream time_base, against _seekTime plus the format's start_time (treating AV_NOPTS_VALUE as zero). If the frame starts early, I tell the resampler to discard that many output samples with swr_drop_output, scaled by _outputSampleRate. Dropping at the resampler is simpler than slicing the input frame across planar and packed layouts, and it is already in the output rate that _samplesSinceSeek counts. I skip this when pts is AV_NOPTS_VALUE or the frame is not early, but I do not clear the flag at end of stream.

The frame pts only reflects decoder-skipped priming samples if the codec knows the packet timebase. So the decoder setup also needs pkt_timebase set to the stream's time_base before avcodec_open2. A test should seek to a time that falls mid-frame. It should check that the first returned samples match those read sequentially at that time, and that CurrentTime still equals the seek target before reading.